The typed dataset table in the IXTATIX.Entity namespace declares its PatientName column as a DateTime, but patient names are text. Storing or binding a name in that column fails or is mistyped. The column should hold names as plain strings, like its neighbouring columns do.

In the table's column setup, every column is built as a DataColumn with a name, a type, no expression and MappingType.Element. SpecimenNo and Age are typed as string, but PatientName is created with typeof(System.DateTime). A patient's name is free text, so assigning one to a row would probably throw a conversion error. Any report or grid bound to the column would also see a date type. This looks like a copy slip from some date column rather than intent. The fix is to give PatientName the type string and leave its name, null expression and element mapping as they are.

I'm changing only the construction type. The generated row accessor for PatientName may still cast to DateTime, and any Is/SetPatientNameNull helpers may assume the same. Those still need a look so the property returns string. Callers that pass dates into this field would also need checking. A test should add a row with a text name, read it back as a string, and confirm the column's DataType is string.